The list-view type enumeration now uses new member names, and the code that picks the "last used" list view for a user still refers to the old ones, so this module no longer builds. The short reference to the data constants is also fragile here and probably resolves against the wrong namespace. I want each list-view type to keep mapping to the same last-used setting key as before, with the simple filter editor still using its private list view. Users' saved "last used list view" choices must keep loading exactly as they do now.

Right now the lookup switches on `listViewTypeEnum` with the members `Client`, `SimpleFilterEditorClient`, `Administrator`, `Subject` and `Partner`. Each case assigns a key from `Data.Constants.ListViewSettingKeys`, and anything else falls through to `default` and leaves `settingKey` null. After the switch, an explicit check for the simple filter editor calls `GetPrivateListViewIdForSimpleFilterEditor` on the db facade instead of reading the setting. Every one of those enum references now points at a member that no longer exists. I suspect the relative `Data.Constants` reference also picks up a closer `Data` namespace under the module, though I still need to confirm that.

The fix is to move each case to its renamed member and write the constants out in full as `Cyvevia.Bureau.Data.Constants.ListViewSettingKeys`. I could add a using alias instead, but spelling the full name at each use leaves no room for ambiguity. The setting keys themselves must not change. `PersonListView` still maps to `LastUsedSubjectListView`, and `AdminListView` still maps to `LastUsedAdministratorListView`. Even where the enum name now differs from the key name, keeping the old keys is what lets existing stored settings keep resolving. The simple-filter-editor comparison has to use `SimpleFilterEditorClientListView`. If it were left on a stale name, that type would quietly go down the ordinary last-used path, or the file simply would not compile.

A sibling task has an identical switch and needs the same edits. Other users of the enum probably need a look too. A test should check that each of the five types produces its expected key, that an unmapped value still leaves the key null, and that the simple filter editor type goes through the private-list-view lookup.